The flicker formula in AutoLight writes pi out as the literal 3.1415927f inside the sine argument. Readers have to recognise the number, and a mistyped copy would go unnoticed. The constant should be named, and the light's output must stay exactly the same.

The intensity currently oscillates as IntensityMIN plus (1 + sin(Time.time / speed · 3.1415927 · 2)) · 0.5 · (IntensityMAX − IntensityMIN). That sweeps between MIN and MAX once every speed seconds, and the light goes to 0 outside the active branch. The only problem is the hand-typed float. I'm swapping it for Mathf.PI, which is the same single-precision value, so the curve and timing don't change. I considered a class-level constant, but Mathf.PI already says what it is and needs no new field.

The comment already warns that a speed of zero divides by zero. I'm not addressing that here, so the behaviour stays as it is. Nothing else in the method changes. A test should fix speed, MIN and MAX, sample the intensity at a few known times, and check the values match the old formula to float precision.